In the rules workspace, when a match rule's ledger description is an abbreviation, the lookup shows its full description. Showing it should not write anything into the data. Today, when any such row is merely drawn or refreshed, the expanded description gets written into whichever rule has focus. That can silently overwrite the focused rule's description, for example turning "Salaries" into "Bank charges". The description should be written only when the user is actually typing in that cell of the focused rule. A row that is only displayed must leave every rule unchanged. The existing test should cover both cases.

The abbreviations lookup's CustomDisplayText handler takes the value being displayed and looks for abbreviations that contain it. When exactly one matches and its description differs from it, ignoring case, the handler sets e.DisplayText to that description. It also unconditionally calls vwStatement.SetFocusedValue with the description. CustomDisplayText fires for painting and refreshing any row, not only the edited one, so drawing a rule whose description is "BC" writes the expansion into the focused row. This is how another rule's "Salaries" gets clobbered.

I want the write-back to happen only when the event comes from the editor currently open in the view. I'll guard it with vwStatement.ActiveEditor being non-null and equal to sender. I could check the row handle instead, but CustomDisplayText also fires for the focused row when nobody is editing, so a row check would still write on a plain refresh. Comparing against the active editor ties the write to actual typing. The display text is still substituted for every row, so what the user sees doesn't change. Separately, repositoryLookupTax_Enter casts the account cell with a hard (string) cast. A null value reads fine, but a DBNull would throw, so I'll switch it to "as string" and let the existing IsNullOrWhiteSpace check handle it.

The test needs to pin both sides. I'll factor the rule-creation code into a small local add function so I can create a second rule with description "BC" next to the "Salaries" rule. First, with "Salaries" focused, I refresh the "BC" row and assert "Salaries" is unchanged. Then I focus the "BC" row, open the LedgerDescription cell, type "B", end the edit, and assert the rule now reads "Bank charges". That assertion assumes the abbreviation list maps "BC" to that description and that "B" has exactly one match there, which I still need to confirm. Finally I delete the extra row so the Apply/OK path that follows behaves as before.